Edit-form fields are defined by two separate classes with the same members, `BdEditColumnSchema` and `BdEditColumn`. Some models declare one and some the other. This makes the edit-column shape inconsistent across screens. There should be one definition, and existing code that uses the old name should keep compiling.

`BdEditColumnSchema` currently declares its own members: Type, Label, Prop (serialized through `CamelCaseValueConverter`), Col, LookupKey, LookupArgs, OptionEnum, IsReadOnly, IsRequired, and a getter-only LookupMapping list. `BdEditColumn` is used by models like `ProjSampleLocationModel` and carries the same data. Keeping two copies means they can drift. It also means the `EditColumns` overrides can't agree on one element type. I'll make `BdEditColumnSchema` an empty subclass of `BdEditColumn` rather than delete it, so any remaining references still build.

Every model's `EditColumns` override then needs to switch to `List<BdEditColumn>`. Their `SchemaEditInputType.input` and `lookup` uses move to `Input` and `Lookup`. Some still use `dropdown`, so that enum member probably has to stay until those are updated. I still need to check that `BdEditColumn` has the camel-case converter on Prop and a getter-only LookupMapping. A test should serialize an edit column and pin down that Prop still comes out camel-cased.